Code that plays sound effects through the AudioController refers to entries in the configs/Sound table by bare numbers such as 8, 17 or 34. These are hard to read and easy to mistype. Callers need readable, shared names for these sound ids that live with the audio controller.

Right now AudioController only holds string constants for background music, such as m_strBattleMusic and m_strBgMusic. Other code appears to play effects by row id in configs/Sound, and nothing gives those ids a name. The same cleanup is going on elsewhere in the project. BattleManager is moving to E_-prefixed enum names like E_KILL_BOSS and E_DIED, and a separate file now gives names to the effect ids 35–37, 59–60, 65–67 and 69.

I'm nesting a static class of int constants inside AudioController instead of adding an enum. Callers probably pass plain ints to the play method, so constants need no casts. The names keep the row number, E_SOUND_08 for example, because I don't have a trusted meaning for each sound. The values have to match the table rows exactly: 8–10, 17–23, 25–27, 32 and 34. I still need to find the call sites that use these numbers and switch them to the new names, one at a time. A simple test should check that each constant equals its row id.